Value formatting in the data import wizard breaks in two cases. An unsigned 64-bit value larger than long.MaxValue throws instead of formatting. Dates come out in the current culture's calendar, so a non-Gregorian locale yields wrong yyyyMMdd strings. Both should format correctly on any locale.

Today the value formatter first checks for string, then for float and double, then for decimal. Everything else, including ulong, falls through to the integer path, and the comment there says a value that cannot convert to long throws from Convert. A ulong above long.MaxValue therefore throws. I'll route that case into the decimal branch with Convert.ToDecimal, which covers the whole ulong range exactly. Going through double would lose precision, and a separate ulong path would duplicate the decimal formatting. Small ulongs still take the long path, so their output should stay as it is. A test should pin down ulong.MaxValue and long.MaxValue + 1 formatting without throwing, and a ulong at long.MaxValue still going through the integer path.

Format(DateTime) calls ToString("yyyyMMdd") with no culture, so it uses the current thread culture's calendar. Under Thai Buddhist or Hijri cultures the year is wrong, and under Hijri the month is wrong too. Passing CultureInfo.InvariantCulture fixes this. The file probably already imports System.Globalization, since culture is used in double.Parse, but I'll check. A test should set a Thai culture and assert the Gregorian date string.